Calibration tables A and B hold only the x-axis values when they are built. Each entry's y value is left as zero, so y-axis calibration data is lost before the tables are sent or used. Each entry should carry its y value next to its x value, in the same word order the reading side expects. Then both axes survive the round trip.

Right now, the loops that fill allCalTableAInfo and allCalTableBInfo write only xAxis[indx]. They put the high 16 bits at p+0 and the low 16 bits at p+1, then move p forward by calTableIndexElementLength. The comment on the A loop says outright that words p+2 and p+3 stay zero. The yAxis values are never written, even though the method probably has them on hand. So any consumer sees y as zero. The fix is to put the y value into p+2 and p+3, using the same high-then-low split as x, in both loops. Going by its comment, convertInertialTableData reads the high half of x first and then the low half. I still need to check that it reads y from p+2 and p+3 in that same order, and that calTableIndexElementLength is at least 4, or entries would overlap.

The A-loop comment should describe the new layout. yAxis also has to have at least numElements entries. A test should build a table from known, different x and y values, including negatives and values above 16 bits, then read it back and check that both axes come out unchanged for both tables.